When the background refresh service and the page's "render now" both render the same HTML source at about the same time, or one right after the other, the source can end up with two media assets instead of one. Each render of a source should update that source's single asset.

Right now `RefreshAsync` looks up the source in `_db.HtmlSources` and falls back to the passed-in object. It then renders to a temp PNG and, probably, creates an asset when `MediaAssetId` is unset. Two callers use different scopes: the refresh service and the page. The first render of a never-rendered source can therefore run twice in parallel, and both runs see no asset. A second problem comes from the page's context, which lives for a long time. If that context is already tracking the source, `FirstOrDefaultAsync` hands back the tracked entity with a stale `MediaAssetId`, even after the other scope has saved one.

I'll guard the work with a static `SemaphoreSlim` of one permit and move the body into `RefreshCoreAsync`. The semaphore has to be static because each scope gets its own service instance. Inside, I reload the entry whenever it came from the context or is tracked, so the saved `MediaAssetId` is what gets used. A plain query isn't enough, because EF returns the tracked instance anyway. The test should render once through a separate scope and then again through the page's scope with the original `src`. It should then assert that exactly one `MediaAsset` exists and that it matches `src.MediaAssetId`.